Editing some count fields in the 2009 form layout does not update their row. From field 456 onward the rows shift, so the count fields there are no longer recognised. Field 49 is also left out of the 2009 row handling. Rows should recompute whenever their count field changes.

Today the "Rad 2009" block only takes fields where formNo > 3 and formNo < 49, so field 49 falls just outside it. Its formNo % 6 test always passes, so the upper bound alone decides this. Raising the bound to below 50 brings field 49 into the switch on formNo % 6, where it lands in the remainder-1 case. It is worth a look whether that case handles 49 correctly.

Further down, count fields live 400 above their income fields. A change in a count field triggers ProcessRowAfter2008(controlNo - 400), but only when formNo is between 406 and 494 and formNo % 6 == 4. From 456 the row layout shifts, so the count fields there sit at remainder 0 and never trigger the recompute. I am widening the condition to also accept remainder 0 when formNo >= 456, and updating the comment to describe both shifts. The remainder-4 test still covers the whole range, including fields at 456 and above, so those fields keep triggering the recompute. I also leave the separate 494–544 branch as it is. Tests should show that changing 456 and 492 recomputes rows 56 and 92, that 406 still works, and that field 49 now goes through the 2009 row logic.